In the option T-table refresh, the local holding the options for one expiry is named `oedModel`. The abbreviation is unclear to readers and reads as if it were a single model object, when it is the set of strikes for the chosen code and expiry date. Rename it to something clearer so the loop is easier to follow. Behaviour must not change.

The refresh method clears `m_optionMarketMap` and returns early when `_currDate` or `_currCode` is null. It then fetches `OptionPool.Current.GetExpireDateOption(_currCode, _currDate)` into `oedModel` and returns if that is null. Next it copies `oedModel.OptionMap.Keys` into a `SortedSet<double>` so the strikes come out in ascending order, and indexes `oedModel.OptionMap[it]` again for each `StrikeOption`. The name `oedModel` is opaque. It also hides that this object is a container keyed by strike, while the per-strike `model` in the loop is the actual item. Calling it `expiryOptions` makes that difference visible.

This is a local rename only, so I change the declaration, the null check and the two `OptionMap` uses, and nothing else. The `model` name, the sorting, the `ParseExact` of `_currDate`, and the duplicate-code check on `m_optionMarketMap` all stay as they are. No other file references a local, so nothing outside this method needs to change. An existing test of the table contents, if there is one, should pass unchanged: rows in ascending strike order and no duplicate call codes.